Test namespaces are named after opaque group codes such as I8, I9, I17 and I3, which say nothing about what they cover. Tests should live under namespaces named for their subject (users, external services, accounting) so that people can find and group them by meaning.

Today PatientServiceTests sits in VelraNo.Tests.I8, and one test builds its fake file store with the fully qualified VelraNo.Tests.I9.Loopback. I8 holds tests about patients, doctors, staff, assistants and secretaries, and I17 holds tests about doctors and staff, so I am folding both into VelraNo.Tests.Users. I9, which holds Loopback, becomes VelraNo.Tests.ExternalServices, and I3 becomes VelraNo.Tests.Accounting. The collection names such as "I8" and the fixture classes such as I8Fixture and I17Fixture keep their names. Renaming those would touch database names and xUnit collection wiring, and I want this to be only a namespace move.

Every file that refers to Loopback has to follow. That covers using directives, the fully qualified reference in this file, and the partly qualified I9.Loopback.Call in the accounting tests. Any other file I miss will stop compiling, so a clean build is the check. After that, the existing tests should still pass with nothing else changed.